The permission-audit code in the MiteRia service uses the local name `whoishe` for the identity taken from each access rule. This happens in two places: the loop over the script file's `FileSystemAccessRule`s and the loop over the Config key's `RegistryAccessRule`s. The name is unclear and reads oddly in a security-relevant routine that reviewers need to follow quickly. It should become a plain descriptive name that says it holds the rule's identity. This belongs to a wider cleanup of cryptic local names across the service, and behaviour must stay exactly the same.

There are two loops here. One walks the file's access rules and the other walks the settings registry key's rules. Each loop reads `accessRule.IdentityReference` into a local called `whoishe` and uses it as the key into `identityRights`. Each entry in that dictionary is a two-slot array: slot 0 ORs together the Allow rights and slot 1 ORs together the Deny rights. The file loop first checks `m_allowedGoups` and skips identities that can already modify the Config key. The registry loop has no such filter.

The only problem is readability. The name `whoishe` is unclear, and it appears about eight times in each loop. I'm renaming it to `identity`. That matches the `IdentityReference` type, reads naturally in `identityRights[identity]`, and follows the style of the other renames in this cleanup, such as `module`, `eventHandle`, `payload` and `detectionData`. I also thought about a longer name like `ruleIdentity`. It adds nothing, because each loop handles only one rule at a time.

I'll keep the change to the rename alone. `m_allowedGoups` is misspelled, but it is a field that is probably used elsewhere, so renaming it here would widen the change. The `false ==` comparison style and the `(FileSystemRights)0` initialisation also stay as they are. Each loop declares its own local, so the two renames don't interact. I still need to make sure no other local or lambda parameter named `identity` exists in either enclosing method, because that would cause a shadowing or redeclaration compile error. The lambda `x => x == identity` captures the new name exactly as it captured the old one.

Behaviour should stay identical, so the existing tests are what matter. If there is coverage for the audit, it should still show the same results. A file ACE belonging to an identity in the allowed groups is ignored. Allow and Deny rights for the same identity accumulate separately in slots 0 and 1. Several rules for one identity are ORed together, not overwritten. A clean build is the main check for a pure rename.